Sorting playback events gives arbitrary, unstable results. CompareTo on Event orders by hash code subtraction, which doesn't reflect time and can overflow. Events should sort chronologically, with a deterministic tiebreak among their other fields, so playback sequences come out in a consistent order.

Right now CompareTo returns 1 for a null argument and otherwise subtracts obj.GetHashCode() from GetHashCode(). That has two faults. Hash codes carry no meaning, so a sorted list of events isn't in time order. And the subtraction can overflow int, which flips the sign, so the comparison can break antisymmetry and transitivity and confuse sort routines. Comparing the hash codes with CompareTo would only fix the overflow, not the ordering.

When the argument is an Event, I compare Timestamp first, then Type cast to int, then Value, then Note and XmlData with string.CompareOrdinal. Ordinal comparison handles null strings and doesn't depend on culture. Non-Event objects fall back to comparing hash codes with CompareTo, so they no longer overflow. The Equals override probably needs a look, to check it agrees with a zero result here. Tests should check that events sort by Timestamp, that ties break on Type and then Value, that null Note values work, and that extreme hash values compare without overflow.